The plan-view helper called `Parallel` actually returns true when two vectors are roughly perpendicular: both nonzero and the absolute dot product of their unit vectors below 0.5. Its call sites in the bulge/offset logic read backwards and invite mistakes. Rename it so the name matches what the check does. Behaviour must not change.

The helper tests that both vectors have length above 1e-6 and that |dot| of the normalized vectors is under 0.5. So it is true when the vectors sit between 60 and 120 degrees apart, which means "crosses" rather than "parallel". In the bulge code, the first call gates on the chord crossing the new leg, and `hasSign` needs the old base to cross the old leg before the projection sign is trusted. Anyone reading `Parallel(chordV, newLegV)` would take it the opposite way. They might "fix" the code by flipping the test and break the geometry.

I'm renaming rather than changing the predicate, because the logic itself is correct. The name is the only thing wrong. `Across` fits the actual test. The body, including the 1e-6 and 0.5 thresholds, stays as it is. Callers in other files may also use the old name, so I need to search for every use and update it, or the build fails. A test can pin that `Across` is true for perpendicular vectors, false for collinear ones, and false when either vector is zero-length.